When an update or SQL call to the app server times out, the client reconnects, logs in again and sends the same request a second time. The server may already have applied the first one, so rows can end up written twice. AS_ApplyUpdates and EjecutarSQL should instead report a timeout to the caller as a COMException with the usual inactivity text and never resend the request. Reconnecting should also drop the old channel rather than leave it open. A reconnect whose login cannot reach the server should fail loudly, not carry on as if it had succeeded.

Today AS_ApplyUpdates and EjecutarSQL each have two retry branches. On a communication fault, and also on a TimeoutException, they call InicializaServer and repeat the same call on the new channel. For a read this is harmless. For these two methods the request changes data. A timeout only tells me the client stopped waiting, not that the server did nothing. So the retry can run an insert or an applied delta a second time. That is the real bug. The communication-fault path is a different case, because there the request most likely never arrived, so I leave that retry in place.

For the timeout branch in both methods I stop retrying and throw a COMException built from the exception's full type name plus Message. The doc comment calls this the fixed inactivity text, so callers get the same kind of COM error the other handlers give them. I could try to make the retry safe by checking whether the first request took effect, but nothing in the calls gives me a way to tell. Refusing to resend is the only honest option, and the caller can decide what to do. In EjecutarSQL the cast of pDataIN now only needs repeating in the one remaining retry branch, so its doc comment changes to match. The AS_ApplyUpdates comment should also stop saying that timeouts are retried. Any other timeout handlers in the file that wrap data-changing calls still need a look. The read-only ones can keep retrying.

While in here I'm fixing two weaknesses in the reconnect path itself. Set_Appserver overwrites com with a new ServiceWrapper channel and never closes or aborts the old one, so each reconnect leaves a channel behind. I'll cast the old channel to IClientChannel and Abort it before building the new one. I prefer Abort to Close because the channel being replaced is usually faulted or timed out, and Close on such a channel can throw or block. On the very first call com is still null, so the abort has to be guarded.

The second weakness is in InicializaServer. It only treats a ProgramLogin result of 1 as failure. When the connection itself fails, ProgramLogin returns 0 and sets its out data to the integer 0. The current code reads that as success and goes on to retry on a channel that never logged in. I'll also treat g_data_out being an int as failure and raise g_Txterror. This probably relies on a successful login never returning a plain int as its out data, which I should confirm against ProgramLogin. The field and method doc comments need to say all of this: the channel is aborted, and a connection failure counts as a failed login.

Edge cases: before the first Set_Appserver and ProgramLogin, the stored values are null. The null check on com covers Set_Appserver. A timeout now surfaces straight away, even when a reconnect would have worked, which is the intended trade.

The test should make a write take longer than the call waits. A view with an INSTEAD OF INSERT trigger that does heavy recursive work before inserting into a backing table does that. I'll shorten OperationTimeout on both clients' channels to one second through reflection on the private com field. Then AS_ApplyUpdates and EjecutarSQL should both throw a COMException whose message is "System.TimeoutException" followed by the inactivity text. A fresh connection should then find exactly one row for each write, ids 1 and 2, which proves nothing was sent twice.